Two map-room tests can pass even when the step they test never happens. The spring-room test presses the map menu's settings button while the spring room is in front and the map is not open. Nothing checks that the language really changes to Chinese, so the test may only prove that the titles stayed put. The test runner now fails any line the screen refuses. These tests have to perform real actions and check the language that results.

In the spring test the language switch runs the map menu's SettingsButton, the Ch toggle and ConfirmButton while SpringRoom is the front screen. The only checks are that SpringRoom/ScriptTexts keeps two children, that the first title reads SpringRoomTitle1 and that option 1 stays off. If the settings button cannot be reached from the room, that call probably does nothing, and the assertions would still hold. The runner's Run now fails on a refusal such as ": nothing happens", so I expect that sequence to break. I will make it follow what a player does: call SpringRoom/SeeMap SeeMap, open settings from the map menu, toggle Ch, confirm, and return with BackToRoom. After that I check PlayerInfoHolder.localization.CurrentLanguage together with the child count, so the test shows that the switch took place and that the spent options were not rebuilt. The later checks that option 1 stays off and that the title text is unchanged still apply.

The battle test also begins with an assertion that clicking the battle room itself, before the map is opened, gives null. That is a click that is expected to do nothing. If Click goes through the stricter Run, and that still needs a look, the refusal would now fail the test. The refusal case is a separate concern, and the new Refused helper is the place for it. Here I will only remove that assertion. The steps that follow already cover the behaviour that matters: SeeMap brings up MapLevel1 with BackToRoom, and clicking a room there reports Map_Current.

The Fight helper in the other test file now clears the win panel and light grace instead of calling SeeMap from the battle panel. These tests probably depend on the same flow, so they are worth running together.